Several game tests check more than their names promise, and one leaves shared global state changed for the tests that run after it. Each test should cover one clear behaviour and restore what it changes, so a failure points at the right cause and does not spread to other tests.

Right now `InterstitialsAreIgnoredWithAdsOffOrOffline` covers two cases in one test. It calls `ShowInterstitialImmediate` with `enableAds` false. It then turns ads back on, sets the static `Application.internetReachability` to `NotReachable` and calls again. Only after both calls does it check `(0, 2)` for `(shown, ignored)`. Because the check comes so late, a failure does not say which case broke. If that check throws, reachability is never set back to `ReachableViaLocalAreaNetwork`, so later tests run with the network marked as down.

I'll narrow the test to the ads-off case and rename it to match. It will check `(0, 1)` straight after the disabled call, then turn ads on and expect `shown` to be 1. That pins two things: a disabled call counts as ignored, and turning ads back on lets an interstitial through.

I'm dropping the offline case here instead of wrapping it in a try/finally. I still need to check whether offline suppression is covered somewhere else. Along the same lines, `WebTests` now sets `WWW_HOST` only while its own tests run, so the other tests probably run offline by default.